The J8 geometry test also checks that a geography POLYGON imports as a surface through ASSurfaceSet.FromGeography. Surface import from geography is now declared unsupported: FromGeography throws NotSupportedException. The test should cover only what stays supported, namely line strings becoming polylines or segments and spatial lines between sphere coordinates, and its name should say so.

Today ASSurfaceSet.FromGeography returns an empty sequence unless STGeometryType is Polygon, MultiPolygon or GeometryCollection. For those types it hands geography.ToString() to ASSurface.FromWKT. The J8 test, GeographyLineStringImportsAsPolylineAndPolygonAsSurface, builds a 0..10 square with STPolyFromText, expects a single ASPolygon back and checks that Geo(5, 5) is inside it. Once FromGeography only throws NotSupportedException, that block fails. Keeping the assertion would defend behaviour that no longer exists.

I will drop only the polygon block and rename the test to GeographyLineStringImportsAsPolyline. The checks that stay are the three-point LINESTRING giving an ASPolyline, the two-point one giving an ASSegment, and the 111.2 km STLength of GetSpatialLineTo. I could add a test asserting the NotSupportedException, but that would turn a withdrawal into a contract. I leave it out. Any other callers of ASSurfaceSet.FromGeography will now get the exception instead of a surface or an empty result, so they still need a look.